There are two problems. First, reversing a pass erases ink that belongs to an earlier pass that already finished. If I let a pattern finish, start it playing again, pause, and then reverse, the ink from the first complete drawing is wiped along with the new pass. Reverse should only unwind the current pass and leave earlier finished drawings untouched.

Second, after startup the canvas can stay on the small frames it drew while the resize was settling. The full-size frame only appears if something else forces a redraw. The canvas should settle at its full size by itself.

In the engine, TrimInkUnlocked walks every stroke from the last down to index 0. It drops points whose Theta is past _sessionParam and removes strokes that end up empty. When a new pass begins, _sessionParam is reset to 0. So reversing in a second pass trims the finished first pass's strokes down to almost nothing. The engine needs to remember where the current pass's strokes start. It should set that index to _strokes.Count wherever a pass restarts, and reset it to 0 where all ink is cleared. The trim loop then stops at that index, and _activeStroke falls back to null when no stroke from this pass survives. A test should play a short pattern at top speed until it is Done, play again briefly, pause, reverse until Ready, and assert that clearly more red ink remains than at the start.

On the canvas, render clears _dirty unconditionally, so once the small frames are drawn during a resize nothing schedules the full-size one. Having render leave _dirty set while IsSettling() is true keeps the timer going until a full-size frame is drawn. The StartSettled test helper currently waits and clicks Center to force that redraw. It can now just take a frame, and the startup test should assert that the frame width equals app.Canvas.Width.